The shape-walking helpers in CorelService are hard to read because of terse local names. In the curve conversion and outline-to-object code, variables like `s`, `pc`, `col`, `o` and `f` hide whether a value holds group children, PowerClip contents, an outline or an export filter, and the PDF export uses `o` for options too. Rename these locals to descriptive names with no change in behaviour.

The recursion in ConvertShapesToCurves tries ConvertToCurves and returns on success. If that fails, it walks `shape.Shapes` and then `shape.PowerClip.Shapes`, each inside its own swallowed try. Those collections sit in locals named `s` and `pc`, and the sibling ConvertOutlinesToObjects uses `col` for both. In the outline check, `o` holds the Outline object. In the PDF export, `o` is already the options (`o.Dpi`) and `f` is the ExportBitmap result whose Finish is called. One letter meaning outline in one method and options in another is what makes this confusing.

I'll rename the group collection to `children`, the PowerClip collection to `contents` (with `powerClip` for the intermediate object), the outline to `outline`, and the export result to `export`. While I'm there I'll drop the redundant `this.` qualifier on the recursive ConvertOutlinesToObjects calls. I'm keeping the `o` options parameter and the `dynamic s = shape` casts, since renaming those would spread the change wider than the locals that actually confuse. Control flow, the try/catch layout, the return-on-success ordering and the 72/Dpi page-size arithmetic stay exactly as they are. Existing tests on curve conversion, outline detection and PDF page size should pass unchanged, which is the check that nothing but names moved.